When the scripted game self-check gives up early, it never finishes properly. This happens if Create Game does not open the room, or if Start Game does not start a match. The run should still wrap up and report its failed expectations, not end silently mid-way.

The check is a coroutine that records failures through Expect. It has two early exits. The first comes when gameRoom is null after Create Game, and the comment says everything after that needs the room. The second comes when controller.Session is null after room.StartMatch(). Both exits only `yield break`, so the coroutine ends without reaching Finish(). Finish() is probably the normal end of the run, where results get reported or the harness gets released. Those are exactly the failure cases where a report matters most.

I'll call Finish() right before each `yield break`. That keeps the early return and skips none of the reporting. I'm not restructuring the coroutine around a try/finally, because that would change how yields and exceptions interact. I still need to check that Finish() tolerates a partial run, such as having no room or no session. A test should force each of these failures and confirm the run completes and lists the failed expectation.